Some small readability problems in the vehicle controller. In the reverse motor torque update, the local named `torqueDuration` is a 0–1 scale factor, not a duration. The density log line reaches the object's name through a redundant `gameObject.gameObject`. Both should be tidied so the code reads honestly, with no change in behaviour.

In UpdateReverseMotorTorque, the local clamps accum times GetBoost() into the range zero to duration times reverseDurationFactor. It then divides by that same product, so the value always lands between 0 and 1. It then multiplies maxTorqueOutput to set motor.maxMotorTorque. Calling it `torqueDuration` suggests a time, which misleads anyone reading the torque ramp, so I'm renaming it to `torqueScale`. The expression itself stays identical. Any behaviour questions are out of scope here, for example when duration or reverseDurationFactor is zero.

The density print uses `gameObject.gameObject.name`. On a component, `gameObject.gameObject` resolves back to the same GameObject, so plain `gameObject.name` gives the same string, and the message text is unchanged. Both edits are purely cosmetic, so nothing else has to move. The nearby spawner cleanup of the redundant parentheses is the same kind of tidy-up. A test would only need to confirm that the reverse torque output and the logged text match what they were before.